The UI tests for sharing and permissions check that access controls are created, updated and deleted. They never check that the people concerned are told about it. When an owner edits someone's rights and sends a custom message, or adds a new contact to a folder with "notify user" on, the recipient should get a notice for that folder carrying the typed message. The tests should pin that down so notification regressions are caught.

Right now the permissions test changes a row's rights to CanUpload, waits for the updated message, and then deletes the access control. The add-to-folder test copies Bob's access control onto a new contact and checks that the principal ends up with CanUpload. Neither test touches the message field or the notify flag, so a broken notification path would pass silently. The fake store probably already records notices through Store.Notices(), with Recipient, Item and Message. That needs a look, and it may need extending.

In the permissions case I set row.Message and then execute NotifyUsersCommand with the folder. I don't know of a completion message to await for this, so I poll with SpinWait.SpinUntil and a 5000 ms limit. I check for a notice whose recipient is Bob, whose item is the folder, and whose message text matches. I place it before the delete, while the access control still exists. In the add case I set CommonAccessControl.NotifyUser to true and set Message, then assert there is exactly one notice for the new address. That notice should point at the folder and carry "Welcome to the team". Using Single also guards against duplicate notices being sent. If the view models or the store don't yet pass the message through, the other code has to change to match.